The transaction table classes and the player-data save result carry helpers that nothing seems to use any more: a table copy through its dictionary form, an identity check for entries, an entry count, typed lookups, and the list of claimed keys parsed from the save response. These should be trimmed so the API only offers what is actually relied on and is easier to maintain.

Right now the table class overrides CloneRaw to rebuild itself through Activator.CreateInstance with its ToDict() output. It also offers Holds, which checks that the entryDict slot for an entry's DictionaryKey holds that very object. The base keeps a Count over entryDict, and the typed table wraps GetEntry(uint) around the string-keyed GetEntry and GetFirstMatchedEntry and GetAllMatchedEntry around the generic versions. The save request's Result builds a ClaimedKeys list from the response's "claimed" array. I believe none of these have callers left, so I want them gone rather than kept in step with later changes.

The removal is the point, so there is no alternative design to weigh. The risk is hidden callers, which I still need to search for across the project. Without the override, CloneRaw falls back to the base Dao behaviour, so I need to confirm that is still right for tables. Parse will no longer touch dict["claimed"], so a response without that key parses cleanly. The System.Collections.Generic import becomes unneeded there. A test should check that Parse still sets PlayerId from "player_id", and that the project builds with no references to the removed members.